When every weekday box is unchecked, resolving a working day can hang the converter. It keeps stepping forward one day at a time, looking for a later date that counts as working, but none can ever be found. In that case the converter should stop and give back the date it started from, not freeze. A later listed date should still be found as before, and so should behaviour when a weekday is checked.

ResolveWorkingDay starts with flag true and moves dateHoliday forward one day per pass. It stops only when one of the checks in the loop sets flag to false. A date found in datesGrid skips the weekday check. Otherwise the weekday checkboxes decide. If none of mondayCheck through sundayCheck is checked, the weekday path can probably never end the search. Then only a date listed in the grid can, and once the loop passes the last listed date it runs forever. I could cap the number of iterations, but any cap is arbitrary and could cut off a real later match. I could also refuse to run when no weekday is checked, but that would lose the case where a later listed date still qualifies.

So I'll compute anyWeekday once, before the loop, and keep startDate. At the end of each pass where flag is still true, I'll return startDate if no weekday is checked and calendarDayGrid has no row dated after the current date. A small HasLaterCalendarDay helper scans calendarDayGrid up to Rows.Count - 1, which probably leaves out the new-row placeholder. I still need to check that datesGrid and calendarDayGrid are really the same grid. I also need to check whether a blank cell would break the DateTime cast. Tests should cover three cases. With no weekday checked and an empty grid, the start date comes back. With no weekday checked and a later listed date, that date comes back. With a weekday checked, results stay the same.